Reading INI files whose section names, keys or values contain Japanese text does not work reliably through LibIniFile: section listings and section contents can come back garbled. Names like "ライン1" and values like "プレス機" need to be read back exactly as written, whatever the machine's locale.

The kernel32 imports for GetPrivateProfileSection and GetPrivateProfileSectionNames are declared with CharSet.Auto, with the result written into a char[] buffer. Auto leaves the choice between the ANSI and wide entry points, and how the strings and buffer are marshalled, to the runtime. Under ANSI handling, non-ASCII text goes through the system code page, which probably explains the mangled Japanese section names and values. Pinning both declarations to CharSet.Unicode removes that ambiguity: the wide entry points are used and the char[] buffer holds UTF-16 directly. I prefer this to converting between encodings by hand after the call. The other DllImports in this wrapper may still use Auto and need a look too.

The test should write a small INI file with a Japanese section, a Japanese value, and an ASCII section after it. It should check that LibIniFile.GetSectionNames returns "ライン1" and "View" in file order, and that GetSectionItems("ライン1", path) maps PLC to "プレス機". One edge case is how kernel32 interprets the encoding File.WriteAllText produces, so I want the test to fail if the round trip breaks.